The generated Caché proxy classes fail to build because the boolean return-type id they pass to `SetReturnType` does not match the name the provider's `ClientTypeId` uses. The `DBCore.Abteilung`-keyed boolean methods here, and similar methods elsewhere, must compile again and keep returning bool results.

In this file, two methods pass `ClientTypeId.tBoolean` to `SetReturnType`. Each then adds `K1` with an explicit `typeof(DBCore.Abteilung)` so the provider can marshal the department object even when it is null. The id name is probably what the provider no longer recognises, since every boolean-returning proxy call hits the same spot. The fix is to use the provider's own member, `tBool`, rather than an integer cast or some local alias. That keeps the code readable and tied to the enum. One other file already wraps the id in an `(int)` cast, and I'll leave that form as it is.

The id still has to pair with the `CacheBooleanReturnValue` cast when the return value is read. Otherwise the call throws `InvalidCastException` at run time rather than failing at build time. Argument order does not change, so index 1 still holds `id` where the second method reads it back. The same rename has to happen in many other proxy files, covering class methods, `GetPropertyS` property getters and the `IDKEYExists` checks. Some comments there still mention `tBoolean`, which is probably worth a look. A test should build the project and call one of these methods against a server, checking that it returns true or false without a cast error.